The migration that introduces the JSON bio-session page settings drops the old logo flag on Subscriptions and loses every stored value. Existing subscribers' "show logo in bio session" choice should carry over into the new settings, on both Postgres and SQL Server.

Right now the Postgres migration's Up calls DropColumn on ShowLogoInBioSession first and only then adds the nullable BioSessionPageSettingsJson text column. Nothing copies the flag across, so every existing row ends up with null settings and the user's logo choice is gone. The fix is ordering. I add the JSON column first, run a raw SQL UPDATE that writes {"ShowLogo":...} for each row whose flag is not null, and drop the old column last. Rows with a null flag keep null JSON, which matches how the column already behaves. In Postgres, casting a boolean to text gives "true" or "false", so plain concatenation yields valid JSON. The SQL Server sibling needs the same reordering but a CASE on the bit value instead, because a bit does not cast to true/false.

I still need to confirm that the settings deserializer reads the property as "ShowLogo" with that exact casing. I should also check whether Down restores the flag from the JSON. A test should migrate a database holding true, false and null rows, then assert the resulting JSON for each row and confirm the old column is gone.